The text-asset line reader mangles keys. It drops the first character and picks up a stray character from the separator that follows. It also reports success wrongly on lines that parse fine. Keys read from product and plane assets should match the text exactly, so existing terms resolve.

The line parser slices with Substring(1, index) in two places: once when cutting the comment off after the prefab marker, and once when taking the key before "recipientEndpointIds". Starting at 1 loses the first character. Because the length argument is still the end index, the slice also runs one character past it. For "xa$brecipientEndpointIds…" the key comes out as "a$br". The existing test hid this by padding keys with an "x". At the end of a successful parse the method also returns false, which probably makes callers treat good lines as failed. The early exit when the marker is missing already returns true.

The fix is to start both slices at 0 and return true after ValidateFullTerm. I am not adding a trim of the first character elsewhere. The test should use real keys, with no padding. "a$b$c" before the marker, passed through ValidateFullTerm, should give "a$bc", and "d" should give "d". A trailing space must not matter. For the product reader, "title" should be read and a line with no term should be skipped. The comment case with "(note)" should still leave the comment empty.